The employee screen should work without the main window and without the other UI modules it currently pulls in. Today it reaches into the main form to save pending edits and to push the department list, and it depends on helpers and namespaces outside the employee module. That ties it to one host and keeps it from building cleanly on its own. The screen should save its own changes when the user confirms, validate PIN, card number and password through the shared utility helpers, and keep working when hosted anywhere that talks to it through the common action interface.

Right now, when the user confirms they want to keep their changes, the screen calls FindMainForm().SaveDataByTablename() and lets the main window decide what to save. EmployeeModel_Load also calls FindMainForm().dataListModel1.SetDepartmentList(DepartmentList). Both calls assume a particular main form is the host. The file also imports namespaces it does not use, such as Logs, Payroll, Device, SDK and Rosters. Input checks go through UValidationHelper. The other employee partials are moving to BelviFen.UI.Interfaces and BelviFen.Global.Utilities, and the class already implements IActionBase. So the cleanest fix is for the screen to rely on itself.

For the confirm-and-save path, I call the screen's own SaveData(out string) directly. IActionBase.SaveData in the sibling partial wraps that same method, so the direct call keeps one save route. I drop the department push from Load entirely. Whatever on the main-window side consumed that list still needs a look, because it will no longer receive it from here.

For validation, I switch edtEmpPin, edtCardNo and edtPassword to RegexMatch.IsCardnumber. The PIN and password used to be checked with IsNumber, so I need to confirm that IsCardnumber accepts the same digit-only strings. If it is looser or stricter, users could see different results for the same input. The optional-field rule stays as it is: card number and password are checked only when their Length is above 0.

Trimming the usings may make the bare name Terminal ambiguous, probably because of the BelviFen.DAL.DLL.Terminal namespace that the sibling file imports. To avoid that, I write the list type in InitialTerminals as BelviFen.DomainModel.Entities.Terminal.

A test should cover the validation: a digit-only PIN passes and one with a letter fails. A filled card number or password goes through the same check, and leaving either empty skips it. A second test should answer Yes to ConfirmIfChange and check that the current employee is saved with no main window present. A third should load the screen standalone and confirm it initialises without reaching for FindMainForm.